The media slider's code has gathered some clutter. It makes it harder to read and maintain than it should be. The clear routine empties the queue of unloaded elements three times. The field holding the background image loader is named like a constant even though it is replaced on every clear. The snapping code calls a column index "file" and a video "tempChild". I want this tidied so that names say what they hold and the duplicated work is gone. Behaviour must stay exactly the same: same clearing, same loading order, same play/pause/mute handling when columns snap.

The clear routine currently cancels the worker on `ELEMENT_BACKGROUND_LOADER`. It builds a new loader and hooks `ElementBackgroundLoaderOnElementLoaded` onto it. Then it clears `UNLOADED_ELEMENTS` and stops `ADD_ELEMENTS_TIMER`. Right after that it clears `UNLOADED_ELEMENTS` a second time. It clears the queue a third time at the very end, after `RefreshMediaSlider()`. It also collects the media elements with `MediaGrid.Children.OfType<MediaElement>().Select(child => child)`, and the trailing identity `Select` does nothing.

The upper-case name `ELEMENT_BACKGROUND_LOADER` matches the style of `UNLOADED_ELEMENTS` and `ADD_ELEMENTS_TIMER`. Those two are `readonly`, and their names suggest fixed members. The loader is not readonly and is reassigned in the clear routine, so the shared casing misleads a reader into treating it as constant. I'll rename it `_elementBackgroundLoader` to match the underscore style already used for `_sliderTarget`, `_numColumns` and `_previousColumnNumber`. The field is used in three other places, and each one needs the new name. These are the clear routine, `InitializeTimerMethods` where the handler is first attached, and the image case that calls `AddImageToQueue(path, _numColumns++)`. I'm not making it readonly, because the reassignment is deliberate. The comment says the loader is replaced so that images still loading for old content don't land in the new columns.

The question about the duplicate clears is whether any of them matter. The first clear happens after the new loader is in place and before the timer stops. The second comes immediately after, with nothing in between that could enqueue, so dropping it is plain. The trailing clear after `RefreshMediaSlider()` needs more thought. It would matter only if something between the first clear and the end of the method could add to `UNLOADED_ELEMENTS`. The children and columns are reset, the timer is stopped, and the old loader is cancelled but not unsubscribed. So the old loader's `ElementLoaded` is still attached to the handler. The new loader has nothing queued yet. What `RefreshMediaSlider()` does I should still check. It probably only repositions the grid, but if it enqueued elements the final clear would be discarding them. That would be a bug in itself, not something to preserve. I'll confirm it doesn't touch the queue before dropping the last clear.

The `OfType` result was a lazy query before and stays a lazy query. Removing `Select` changes nothing about when it runs. The foreach stops each video and clears its Source before the children are removed. That order is already correct, since the sequence is iterated before removal.

In the snap method, `file` holds `(_sliderTarget/ActualWidth)*-1`, which the comment describes as the column index now in view. I'll call it `column`. `tempChild` is the MediaElement cast from `child`, so I'll call it `mediaElement`. The logic stays identical. It compares `(int) column` with `Grid.GetColumn`, and resets the volume to 1 only when the column differs from `_previousColumnNumber`. It plays the video in view and raises `MediaStarted`. For every other video it sets volume to 0, pauses, raises `MediaStopped` and sets the position to 0.1 s. It tracks `webBrowserInView` and stores `_previousColumnNumber`. I'll also rename the `(int)file` in the WebBrowser branch so no reference to the old name is left.

There is no behaviour change to test, so existing tests should pass unchanged. A useful pin is that clearing the slider while images are still loading leaves no elements added afterward. Reloading should place images in file order. Snapping between a video column and another column should still mute and rewind the off-screen video, and should keep a user's mute when the same column is snapped again.